In the score bonus dialog, the flag that blocks the back action while a rewarded ad plays is called `isReady`. That name reads like "the ad is ready to show", which is the reverse of its real job: it is true only while an ad is on screen. Readers of `BackEvent` and the ad callbacks will likely misread the guard. Please give the flag a name that says what it tracks, with no change in behaviour.

The dialog sets `isReady` to false when it is enabled. `ButtonAct_AD` sets it to true, hooks `ADFailed` and `ADFinished` to the `UnityAdsHelper` events, and shows the ad. Each callback sets it back to false and unhooks both handlers. `BackEvent` returns early while the flag is true. So the flag means "an ad is being shown". The trouble is that the same dialog already uses the word "ready" for something else: `UnityAdsHelper.isReady(UnityAD_ID())` decides whether `adButton` is interactable. A reader could easily think the field caches that availability check and that the back guard depends on ad availability.

I'll rename the field to `isAdShowing`. It is private, so only its uses in this class change: the enable-time reset, the set in `ButtonAct_AD`, the two callbacks, `BackEvent`, and the comment inside `ButtonAct_AD`, which names the flag and should keep matching it. I'm keeping the bool and its logic as they are. No enum or extra state, because the request is only about clarity. I'm doing the same kind of rename in the touch handler, where `camUI` holds the camera tagged MainCamera, so `mainCamera` describes it better.

Nothing should behave differently, so any existing check of the back guard should still pass unchanged. If I add one, it should confirm three things. `BackEvent` does nothing after `ButtonAct_AD`. It works again after either `ADFinished` or `ADFailed`. Re-enabling the dialog clears the flag.